When a price update for a prestation arrives, the price-period routine looks up the existing periods only by prestation and specialty. Tariffs that differ by tariff zone or by convention therefore get mixed: the period that is updated, or ended the day before, may belong to another zone or convention, or to a period that does not cover the new start date. Callers such as the teleservice NGAP update lines need to narrow that lookup to the zone, the convention, or the periods holding the start date, when they ask. Existing callers must behave exactly as today.

Today majbase_majprixprest opens prixprest (with the posteuro suffix) filtered only on prestation and specia, building the SQL by concatenation with quotes doubled in the prestation code. The rest of the routine then works from that recordset: a period with a matching start date has its prices updated in place, and otherwise the current period is ended the day before debutvalid and a new row is added, numbered from the current maximum plus one. Because zonetarif and convention never take part in the lookup, one zone's or convention's update can land on, or close, a row that belongs to another. That is the real gap for callers holding per-zone or per-convention prices.

I want the narrowing to be opt-in, so I add three optional Boolean parameters, all defaulting to False: one restricts to the given zonetarif, one to the given convention, and one keeps only periods whose debutvalid is on or before the new start date and whose finvalid is on or after it. With all three off, the existing concatenated query runs unchanged, so every current call keeps its exact behaviour. When any is on, I build a parameterised DAO QueryDef instead, in the same style the new reference-table helpers and estActeSecondaireOuComplementaire use. That avoids fragile literal formatting, especially for the date comparison, where building a date literal by hand is easy to get wrong.

The PARAMETERS clause always declares all five parameters, while the WHERE text names only the ones selected. I set all five values every time so the code stays simple. I still need to check that DAO accepts a declared parameter that the statement does not use; I expect it does, but it is worth confirming. The date filter uses debutvalid itself as the probe date, and the bounds are inclusive on both ends. A null finvalid would drop a row from the date-filtered selection, so I need to look at how open-ended periods are stored before relying on this. The numbering query that follows the lookup is untouched.

Callers that want the narrower behaviour, probably the NGAP update line handling, have to pass the new flags; other callers need no change. A test should pin down a few cases. Two zones, or two conventions, for the same prestation and specialty must stay independent when the flag is set. An update whose start date falls inside an existing period must touch only that period. With all three flags off, the rows that get updated or closed must be exactly the same as before.